The client test classes each rebuild the same scaffolding on their own: the player body with its camera, controller and collider, UI children under a root, private-field setting by reflection, error-log capture, and framing of client messages. Each class also resets static state such as flight, the server-provided settings and the cursor lock in its own Dispose. That state leaks into later tests whenever a class forgets to reset it. I want the player tests to use common scaffolding and common per-test resets, so every test starts clean and the copies stop drifting apart.

Today PlayerTests re-implements IDisposable with a `new void Dispose` that hides the base one. In it the class sets `PlayerController.AllowsFlight` to false, replaces `ServerProvidedSettings.Instance`, calls `CursorWrapper.Unlock` and then calls `base.Dispose`. The meta-message test resets flight and the server-provided settings again at its start. It also hooks `Application.logMessageReceived` with a local lambda and unhooks it only on its last line, so a failing assertion leaves the handler attached. The class builds the player inline: the body, a camera child tagged MainCamera with a Camera and SmoothMouseLook, an OpenCharacterController and a CapsuleCollider. It builds menu children as RectTransform objects parented under the root. It reaches InGameMenu's `crosshair` field through raw reflection, and it keeps its own `Message` helper that writes a ClientMessageType and a payload into a ByteBuilder.

The other client test classes have near-identical copies of this. The tools-style test builds the same player, has its own `Set` and its own `Child<T>`, and ConnectionTests hooks the log callback and needs its own Dispose as well. The real problem is ownership of global state. Flight, the server settings and the cursor lock are statics that the server's messages and the in-game scene change, and only the classes that remembered to reset them did so. So I'm putting those resets in TempDirectoryTest's per-test reset, next to the queued GameManager options it already clears, and adding `ManagementObject.OnLoad` there too. With that in place, PlayerTests needs no Dispose at all and drops the IDisposable re-declaration. For classes that still need teardown, like ConnectionTests, the base Dispose becomes virtual so they override it rather than hide it. Hiding only worked because each class re-declared the interface.

The shared helpers go on the base as protected statics: `Child(parent, name)` returns the GameObject, `MakePlayer()` builds body, camera child, controller and collider, `Set` covers non-public instance fields, and `LoggedErrors()` returns a list fed by a log handler. `Wire` now routes through `Set`. `MakePlayer` deliberately adds no Camera component, tag or mouse-look, because the tools test doesn't want them. PlayerTests adds the MainCamera tag, the Camera and the SmoothMouseLook itself on the returned camera object. `Child` returns a GameObject rather than a typed component, so callers add what they need. In PlayerTests the local generic stays as a thin wrapper that also deactivates the child.

For the error capture I'm not adding an explicit unsubscribe. The base's doc says the next Engine.Reset drops the handler. That removes the leak on failure, which the hand-written `-=` at the end of the test never covered. I still want to confirm that Engine.Reset really clears the event between tests.

Message framing belongs with RecordingNetwork, since `RecordingNetwork.Receive` already does the same framing for incoming data. I'll expose a static `RecordingNetwork.Message(type, write)` there and switch every call in the meta test, including the unknown type 60000 case, over to it. The local `Message` and the now-unused `System.Reflection` and `StandardAssets.Characters.Physics` usings go away.

The tests themselves should assert exactly what they asserted before. The meta test still checks that flight and the first settings are applied before the refusal, and that the rest is held. It still checks that "Unknown message type received. type = 60000" shows up in the captured errors and that SetFlight afterwards turns flight on. The player scene test should behave the same with the helper-built body. What I want pinned is independence: with the resets in the base, running a test that leaves flight on before any other test must not change the other test's outcome.